The colour-closeness check for spectral classification groups compares against a bare literal of 2500. Other parts of the app make the same "close colour" judgement. The threshold should come from one shared definition, so every screen agrees on when two mineral group colours count as close.

Right now the closeness method returns true when DistanceSqr(x, y) of two EditableUsedMineralGroupModel colours is strictly below the hard-coded 2500. The comment next to it explains the meaning: a squared distance under 2500 is a Euclidean RGB distance under 50, which avoids a square root. The number itself is only a literal. Sibling files are also swapping literals such as 386 and the sensor cast for named values. I want the threshold to point at the shared HaveColour.CloseColourSquared in IXTADOR.Shared.Services.General.Colour, so this needs the using directive for that namespace. Keeping a private local constant would not stop drift from the shared colour service.

The comparison stays strict less-than, and DistanceSqr stays unchanged. I still need to confirm that CloseColourSquared really equals 2500, since the comment's worked example of 1800 being close depends on that. A test should pin the boundary: a squared distance of exactly the threshold is not close, one below it is close, and the comment's example pair counts as close.